When the token check finds the merchant is not logged in, the Cancel, Poll, Reprint and Void requests send a duplicate A8RequestData audit record. The early-return path posts its own record, and then the finally block posts a second one with empty request and response data. Each failed request should be logged exactly once.

Today the finally blocks for Cancel and Poll always build a dictionary and call RequestMerchant("A8RequestData", ...) with octopusParam.RequestParameters and ResponseData. On the not-logged-in path, the code probably posts its own record and returns before RequestParameters is assigned, which is what the comments in the sibling handlers describe. The finally still runs after that return, so a second, mostly empty record goes out. I think the simplest fix is to guard the finally-block post with a check that RequestParameters is not null, because that field is unset only on that early path. I prefer this to a separate "already logged" flag because it needs no new state. I still need to confirm that every normal path assigns RequestParameters before any exception can reach the finally.

The same guard goes into Reprint and Void in the other files. Their comments need updating, since they currently say the finally posts a second record. A test should force the token check to fail and assert that exactly one A8RequestData call happens per request type. A second test should confirm that a normal run, and one that throws after RequestParameters is set, still logs once.